Two session flows leave a session unusable when it should work. A user who must change their password gets a pending session. After logging in from that temporary session, the session reports active, but checking its token still fails. A device (type 3) OAuth session refreshed with its refresh token comes back marked as ended, and its new token is probably rejected too. Both flows should leave a live session whose token passes the give-token check, so the user is not forced to sign in again. Tests should lock in both cases.

When a session is activated, the session API runs cursor 1 against the stored Session row. The comment and the parameter list show what it writes: OAuth token expiry, maximum renewals, refresh token, scope, expires and last access. It does not write the status. In the password-change path the in-memory session moves from "P" to "A", but the row most likely keeps "P". The CHKGIVTOKEN check probably reads the row, so it refuses the token. For the refresh path, the reader that rebuilds the session from the row sets Isended = true whenever the end-date null flag is false. It ignores the value. A refreshed row probably holds DateTime.MinValue rather than a real null. That makes a fresh session look ended.

I could move the status update into a separate write inside the LOGINFROMTMP branch. But cursor 1 already exists to keep the row in line with the session just activated, so the simplest consistent fix is to pass AV39Session.gxTpr_Status in as one more parameter. It goes just before the repository id and token keys. The cursor's SQL and its parameter definition elsewhere must gain a matching SesSts assignment in the same position, or the bind order breaks. For Isended, the row comment says Isended is driven by the null flag of the end date read from the row, not by its value. I'll also require the end date not to be DateTime.MinValue here instead of changing how the end date is stored, because the storage is shared. A genuinely ended session with a real end date still reads as ended.

The tests need to drive the API with a full SdtAPISessionParSDT, not just the mode/user/token shorthand. So I'll add a SessionApi overload that takes the parameter object and an existing session, passes the session on by reference, and returns it. The first test signs in, makes a MUSTCHANGEPWD session, and asserts status "P". It then calls LOGINFROMTMP with type 1 and scope gam_user_data, asserts "A", and checks that CHKGIVTOKEN returns no error codes.

The second test first sets SecPolOauthTokenExpire to 60 and SecPolOauthTokenMaxRenew to 3 so refresh is allowed. It logs in a type 3 session with one-step OAuth on application 1, asserts no errors and a non-empty refresh token, then runs REFRESHTOK with that token. It must pin down three things: no errors, Isended false, and CHKGIVTOKEN accepting the new token.